The cemetery grave import in the editors no longer compiles against the NPOI version the project now references. The code that reads each "kw_" + KWATERA sheet and checks whether a cell holds text or a number uses sheet and cell-type names that this NPOI release no longer provides. The build needs to go through again, and importing a quarter's spreadsheet must behave as before. Grave numbers, names, birth and death dates, and GPS X/Y values must come out as they do today, whether a cell holds text or a number. The editor should also drop references it does not use.

Right now the import loop gets a sheet from hssfworkbook by name ("kw_" + KWATERA) and stores it in a variable typed NPOI.SS.UserModel.Sheet. It walks the rows starting at index 2 and reads columns 0, 2, 3, 5 and 6. For each of these it checks CellType against NPOI.SS.UserModel.CellType.STRING or CellType.NUMERIC and picks StringCellValue or NumericCellValue.ToString(). Column 0 becomes comp_Number, 2 becomes DataUr, 3 becomes DataSm, and 5 and 6 become GPSX and GPSY. Column 1 is always read as a string.

The NPOI release we now reference probably puts an I prefix on the user-model interfaces and uses Pascal case for the CellType members, so Sheet, STRING and NUMERIC no longer resolve. That is the only cause of the compile failure in this file. The other editor that reads a "kw_" + KWATERA sheet has the same problem: it declares a bare Sheet through a using directive, and it needs ISheet too.

The smallest fix is to rename the type to NPOI.SS.UserModel.ISheet and the enum members to CellType.String and CellType.Numeric. Every condition and branch stays as it is. I could fold the repeated string-or-numeric checks into one helper, and the repetition invites that. I'd rather keep this a pure library-compatibility change, though, so that any behaviour difference after the upgrade can only come from NPOI. I also won't go back to the older package. Other code probably depends on the newer API already, and pinning would only postpone the same renames.

While I'm in the file, I'm removing the using directives for Core.es.db.sql, Core.es.gui.events, ParafiaEwid.pe.gui.modules.tmb and ParafiaEwid.pe.gui.reports, which nothing in this editor appears to use. I still need to confirm that each one is really unreferenced here, including in the parts of the file I'm not editing. If one of those namespaces is also being moved or trimmed in the same round of work, a stale using would break the build for no reason. In the other editor I'm also dropping the redundant this. qualifier on the HowerProgressRibon and StepProgressRibon calls. That is cosmetic, and the surrounding try/catch that swallows the MainForm cast failure stays as it is.

Edge cases are mostly about what the renames leave alone. Any cell whose type is neither String nor Numeric, such as a formula or a blank cell, still falls through both branches and leaves the target variable untouched. That is the same as today, provided the enum members map one to one across versions, which I should confirm. Columns 2 and 3 are still null-checked before use, while columns 0, 5 and 6 are read directly, just as before. The sheet lookup by name and the bounds of the row loop don't change. I should also check that NumericCellValue still returns a double, so that cb.ToString() formats numbers the same way. Otherwise grave numbers or coordinates could gain decimals or change culture formatting.

A test should load a small workbook with a "kw_" sheet in which the number, date and GPS columns mix text and numeric cells. It should then confirm that comp_Number, DataUr, DataSm, GPSX and GPSY match what the current build produces for the same file, including for a numeric grave number and numeric coordinates. A second case should cover a missing sheet, to make sure the lookup and the early exit still behave as before. Beyond that, a clean build of the whole solution against the new NPOI is the main check, because any other use of the old names elsewhere will fail in the same way.